The main form calls its helpers in Module1 through two-letter names like mm, nz, oa, oc, po, mj, ok, lo, pl, ou, pn and oq. Nobody can tell from the call site what a call does: which dump format a branch handles, which call fills a tree, which draws an image, which signs a file. Reviewing or fixing anything means opening Module1 each time. The call sites should say what they do: disassembling each firmware type, filling the folder trees, signing RC2, drawing 16/32 bpp and QMG images, and opening an RBM. Deleting a selected node from the file trees should also say plainly which node it removes.

The dump worker picks a branch by flag (dumpfs, dumprc1, dumporg, dumpcsc, dumpsmt) and calls a different Module1 method in each one. The flag names tell me the format, but the callees are mm, nz, oa, oc and po, so nothing ties a method to its format except position. The rest of the file is the same. mj and ok fill the two folder trees, lo signs a path, pl and ou draw raw 16 and 32 bpp bitmaps, pn draws QMG data, and oq loads an RBM into treeView7. I am giving Module1 readable names: Disassembly_FS, Disassembly_RC1, Disassembly_ORG, Disassembly_CSC and Disassembly_SMT for the dumps, FillFolder and FillFolderRC2 for the trees, ModRC2Checksum for signing, Draw16bppBIN, Draw32bppBIN and DrawQMG for drawing, and openRBM for the RBM view.

Renaming is better than adding comments at each call. Comments would have to be copied to every caller, and the QMG drawing and RBM opening are called from more than one form. In another form, the donor tree is filled by Create_TreeView with the same path, node and context-menu arguments that mj takes here. I am pointing both at FillFolder. Before relying on that, I still need to confirm in Module1 that the two really do the same work, so that merging them changes nothing. pj in the RBM replace path keeps its name for now. That is fine as long as it still resolves.

The two bitmap drawers need care because the order of their parameters changes. The old calls pass width and then height. The renamed Draw16bppBIN and Draw32bppBIN take height first, so every caller has to pass item_height and then item_width. If I miss one caller, it still compiles, because both values are ints. The image would then be silently drawn with its dimensions swapped, which is easy to overlook on square test images. So I am updating every call site of both methods in this form and in the other form that browses images, and I will grep for any call still in the old order.

Node deletion currently calls treeView.Nodes.Remove(treeView.SelectedNode). On the surface that reads as removing from the root collection, even when the selected file or folder sits deep inside the tree. SelectedNode.Remove() says directly that the node detaches itself from whatever parent it has. I am making the same change in the other form's delete handlers for treeView6. One thing does not change: Nodes.Remove with null throws, just as calling Remove on a null SelectedNode does. Here the path being deleted is probably taken from the selected node's Tag, so a node exists by the time File.Delete or Directory.Delete runs. I should still check that each handler guards against having no selection.

Beyond the form files, Module1 itself has to declare the new names with the matching signatures, including the height-first order for the two bitmap drawers. Every other caller of the old names must move too, or the build fails. The build failing on a missed rename is useful here, since it flags the leftovers for me.

For tests, the renames are mostly covered by the build. What needs real checks is behaviour that could regress quietly. A non-square 16 bpp image and a non-square 32 bpp image should draw at the right width and height. Each dump flag should still reach its own disassembler. The RC2 sign action should still produce the same checksum on a known file. Deleting a nested file and a nested folder should remove exactly that node from the tree and leave its siblings in place.